When states are enabled in virtual mode, the port list refreshes too many rows on a virtual-port change, because it also pulls in rows that are only actively attached. It also fills row info from a deleted physical row. Both lead to wrong or stale display data, and both should be corrected.

When a virtual port changes and `m_States` is on, the handler selects rows with "VirtId=… OR ActVirtId=…", and it does this whether or not `m_Virt` is set. The comment ties the ActVirtId dependency to states. But in virtual mode a row's displayed data probably depends only on its configured VirtId, so the active-attachment match should apply only in physical mode. I will narrow the condition to `m_States && !m_Virt` and leave the else branch as it is. I will also reword the comment.

In the physical-change branch that uses the original key, `FillInfo(row3, ch_event.Row)` is passed the event row even when that row is deleted. Reading a deleted row's current values would probably throw. Passing null in the deleted case lets `FillInfo` clear the info, though I still need to check that `FillInfo` handles null. Tests should check two things: in virtual mode with states on, a virtual change refreshes only the VirtId matches; and deleting a physical port calls `FillInfo` with null without throwing.